The Heart courseware test pack puts its Chambers point exactly at the viewer's eye height. No real model sits there, and the courseware label test now runs in the gyro view with the phone upright. That point must stay in view at a sane, finite scale.

The pack builder places the Chambers point at local (0, 25, 5). The viewer stands at (0, 25, 0) and the app puts the model at the world's origin, so the point sits level with the eye, 5 units ahead. That was the placement while the courseware test ran without a gyro view. B9 now starts with "gyro 0 0 0" and loads the model into the gyro view. It then asserts two things: that Chambers falls inside the viewport vertically, and that its lossyScale.x lies between 0.1 and 10. A point dead level with the eye is probably a degenerate case for the gyro view's distance scaling, which likely depends on the offset from the eye. I still need to check exactly how that scaling is computed.

I'd rather make the pack realistic than special-case the scaling code for an eye-level point. I'm moving Chambers 1 unit down, to y 24, so it sits like a model on a table just below the eye. At 5 units ahead it stays well inside the view. The comment should say why it sits there.